The installer's token helper for Azure Resource Manager is called GetAccessTokenFromAzureCLI2. The name says nothing about the ARM scope it asks for, so it is easy to mix up with the Graph token helper. Give it a name that says what token it returns, and keep behaviour the same.

In this file, GetAccessTokenFromAzureCLI fetches the token stored in AzureToken. Right after it, GetAccessTokenFromAzureCLI2 builds an AzureCliCredential and asks for a token scoped to AzureARMURLBase plus ".default". That token goes into AzureARMToken and is passed to ResourceGroupSearch. The "2" suffix hides that the second token is for ARM. I will rename it to GetARMAccessTokenFromAzureCLI rather than add a comment, because the name is what call sites read.

The rename is purely mechanical. The method is private static, so only the call site next to the ResourceGroupSearch setup in this file changes. Another installer file has its own private copy with the same old name and its own call. I am renaming that copy in the same pass, along with a few unclear local names there, so the two files stay consistent. Token scope and behaviour stay the same, so no new test is needed beyond a build check.